The guild screens cannot be used end to end. A player without a guild opens the join tab but the recommended guilds and the search results never appear as rows, and the tab listing their own join requests is empty too. Inside a guild, the member tab shows neither the members nor the requests to join. Switching between the guild's own tabs also misbehaves, because those tab handlers set the toggles themselves. The goal is that a player can search for and join a public guild, request a closed one, cancel a request, see members and requests, and leave the guild.

Right now the guild content setup gives both guild screens their tab toggles, one toggle per handler name, all in one group keyed on the screen's type name. Each handler is added to the toggle's onChange. It also gives the emblem picker its rows. Nothing wires the list panels under the join, request and member dialogs. So each scroll list's row prefab is either missing or is something that lacks the row's screen component. That is why those lists come up empty or break when they fill.

The tab wiring has a second problem, on the in-guild root only. The NSceneGuildRootGui tab handlers (OnToggle_Lobby, OnToggle_Member and the rest) probably switch the toggles themselves. When they are hooked to onChange, setting the toggles from inside the handler fires onChange again. The toggle being switched off fires as well. So the handler likely runs more than once or for the wrong tab. I want those handlers called once per tap, so on that screen I'll put a UIButton on each tab object and hook the handler to its onClick. The none-guild root's handlers don't manage toggles that way, so they stay on onChange. I'll add a bool to Tabs to choose between the two and pass true for the guild root and false for the none-guild root. Giving both screens buttons would be simpler, but the none-guild tests select tabs by setting the toggle value, and that path must still reach the handler.

For the lists I need two small helpers. The first finds a dialog's panel. It searches the prefab's children including inactive ones, since these frames likely sit hidden until their tab opens. If the panel is absent, it loads a prefab named after the panel type and parents it under the dialog. The second sets a scroll list's mChildPrefab to a prefab named after the row type, but only when the current prefab is null or lacks that component. That keeps any row that is already correct. Both helpers, like Tabs with its length check, must not pile up extra children or toggles, because each prefab is loaded only once.

The wiring itself is as follows. The join dialog gets its recommend frame and find frame, both with NGuildSRObjectGui rows. The request dialog's request frame uses the same row. The member dialog's member frame gets NGuildMemberObjectGui rows. Its received-requests frame gets a UILabel row. That row type is unclear to me, but it is what that frame's items probably need for now, and I'll check it against how the frame fills its rows. It also still needs a look whether the loaded panel prefabs hold the references their frames expect, such as mGrid.

Tests have to change too. The tab helper for the guild root must click the tab's UIButton instead of setting the toggle's value, or the handler never runs. New tests should go through the real screens. One searches for a public guild, finds it as the first row of the find frame, joins it at once, and then secedes from the member tab as a normal member, landing back on the none-guild screen. Another requests a closed guild from the recommended rows, sees it listed on the request tab, cancels the request, and is then accepted. A small helper that lists a scroll list's active rows keeps the assertions readable.